The progress form that reapplies a saved job refers to several shared routines under names that no longer match the ones used elsewhere. These cover the exporter's save routines for the L, P and Q tables, the file-list loader, the per-column lock table and the final post-layout step. The main form saves the same settings groups under its own, different names. As a result the job-loading path probably does not build, or writes a different settings group than the main form does. Each step should call the same routine the rest of the application uses for that job, so that reloading a job behaves like saving it.

Today each table step in Form_PasekWykonaj loads a group from nazwa_pliku and saves it back for My.Settings.Zestaw with False. The L step pairs LoadTagConfig with SaveTagSettings, the P step pairs LoadMarginSettings with SaveMarginSettings, and the Q step pairs LoadSettings with SaveLoadedSettings. In the single-sided branch the form resets IsDoubleSidedOutput, calls SheetFileLoader.LoadPlateData, and then scans ImpositionState.PlateLockedGrid(OutputPageCount, 0) to set jest_zmianZWlubZK. After the layout it calls SettingsExporter.RenumberSheets. The other Form_Glowna partials are converging on one set of exporter names, such as SaveBruttoSettingsFile, SaveMarginSettingsFile, SaveCutMarkSettings and MarkUsedFiles. So these older names here are probably stale or point at the wrong member.

I plan to map each call onto the name the main form already uses for the same purpose. L saves through SaveBruttoSettingsFile and P through SaveMarginSettingsFile. Q saves through SaveCutMarkSettings, matching the Wycinka reset in Form_Glowna. The loader becomes LoadFileListI, the lock scan reads ColumnLockedGrid, and the final step calls MarkUsedFiles, as the incomplete-signature dialogs now do before Przenumeruj. The alternative is to keep the old names as thin wrappers, but that would leave two names for one operation, and the other forms are dropping theirs. A clean rename keeps everything consistent.

The load calls stay as they are: LoadTagConfig, LoadMarginSettings and LoadSettings. That leaves a mismatch I still need to check. Each loader has to populate the same state its new save partner writes out, or a table could be saved with stale values. The lock scan keeps its loop from 1 to PlateColumnsCount and its Exit For on the first locked entry. I should confirm that ColumnLockedGrid is sized and indexed the same way, with columns on the first index and 0 on the second. I also need to check that MarkUsedFiles covers what RenumberSheets did at that point.

A useful test loads a saved job through this form and compares the resulting settings files for the current Zestaw against the files written by Button_Zapisz for the same inputs. It should also pin down that a single locked column sets jest_zmianZWlubZK, and that an unlocked layout leaves it unchanged.